On Mono, serializing an EditableViewModel fails because its change tracker field is a Lazy<ChangeTracker>, and Mono's Lazy<T> cannot be serialized. The view models need to serialize under Mono so the program and its tests run there. A deserialized object should still have working change tracking.

EditableViewModel is marked [Serializable] and holds a readonly Lazy<ChangeTracker> in _changeTracker. The ChangeTracker property throws while the object is still being constructed; otherwise it returns _changeTracker.Value. Binary serialization walks every instance field, so the Lazy gets serialized too, and Mono's Lazy<T> is not serializable. Making ChangeTracker itself serializable would not help, because the wrapper is what fails. Swapping Lazy for a plain field would also change when the tracker is created.

I plan to mark the field [NonSerialized] and drop readonly. After deserialization it will be null, so the getter has to create a fresh Lazy on demand with ??=, using the same new ChangeTracker(this) factory. The rule that nothing is returned during construction stays in place before that line. A deserialized object therefore starts with a new tracker and does not keep the old tracking state. I will write that in a comment. A test should round-trip a view model through serialization and then check that ChangeTracker returns a usable tracker bound to the copy.